The bottom list under the summary judgement form's memos prints differently from the same list in the description-list printouts, because it goes through its own printing path. It should print exactly as the description lists print it, so the two printouts stay consistent and don't drift apart.

Today PrintBottomListEndless looks up the grid model at BasicAddress plus "/" plus TPrintAI_Base.cBottomList and casts it to TGridMd. It then hands that model, the strings and StartIndex straight to Report.PrintListEndless. That duplicates a small piece of the description-list logic, using only the shared constant for the address. Anything the description-list code does around this call, such as extra handling or a different model lookup, is probably skipped here. I could copy those extra steps in, but then the two copies would drift again. Delegating to the bottom-list printer on TPrintAI_Base keeps a single implementation.

That call needs a bua argument, whose meaning is unclear. I have to check that a bua is reachable from this static method and that it is the right one to pass. I also need to confirm the base-class routine is static and public with this exact signature. The doc comment should say the list now prints as the description lists print it.

A test should show that a summary judgement printout and a description-list printout render the same strings from the same StartIndex identically. It should cover a StartIndex past the end of Strings and an address whose bottom-list model is missing.